When a test builds a window under a parent that already has a placeholder child of the same name, Scene.Window creates a second object with that name. The HUD found the placeholder earlier and keeps pointing at it. The window should reuse that existing child instead, so the HUD and the test work on one object.

Right now Scene.Window always makes a new GameObject with the given name, sets it inactive, parents it, adds the children and then activates it. Sometimes parent already holds a child of that name, a placeholder the HUD looked up. In that case we end up with two siblings of the same name. The HUD keeps its reference to the old empty one, so anything it does lands on the wrong object. I want Window to look under parent with FindChild(name) and reuse that child if it is there, and otherwise create one as before.

When parent is null there is nothing to search, so the lookup has to be guarded and the new object path kept. A reused object still goes through SetActive(false), SetParent and Add. That way Awake and OnEnable still see the children. Renaming in the HUD instead would spread the fix across callers. A test should check that a window built under a parent holding a same-named placeholder is that placeholder, and that the parent gets no extra child.